The emergency program's free play mode has no name of its own, so callers have to use the repeat value directly. The TargetStatus card backup, compare and delete states also have no shared "nothing running" value. Screens and the controller need readable names for these states.

Today this file has the enums that end with an Integer member, and nothing names the free play method of the emergency program. The device writes free play as REPEAT ("P"), so code that means "free" has to fall back on EnumPlayMethod.REPEAT, and the intent gets lost. For the card operations that TargetStatus tracks (backup, compare, delete), the idle state is a bare -1 with no name. The new dialogs and the controller probably check these states, for example while waiting on a backup.

I am adding a second block in the same DataManagementUnit namespace. It has PlayMethodKbn.FREE cast from EnumPlayMethod.REPEAT, so free and repeat can never drift apart. For the card states I am using static classes with int constants rather than enums, because the status values probably arrive as plain ints and constants compare against them without casts. Each class gets only NONE = -1 for now. A test should check that FREE equals (int)EnumPlayMethod.REPEAT and that each NONE is -1. The places that compare card states against a literal -1 still need a look, so they can use the new names.